The data-access classes for ProductLevels, and for PIC, are partial classes spread over several files. Many of their shared Get methods, such as GetDataTable, GetDataTableSort, GetDataRow, GetDataSet and GetDataSetSort, exist in several signatures, often in different parts of the class. The way these overloads are declared is inconsistent across the parts, and the project probably does not build cleanly as a result. All overloads of each method should be declared the same way so the class compiles. Callers must keep reaching the same method for the same call, and nothing else should change.

Every Get method in this part of clsDbProductLevels is declared as Friend Shared Function with no overloading modifier. These include GetRecord, GetRecordLike, the three GetDataRow signatures, GetDataRowLike, the GetDataTable, GetDataTableSort, GetDataTableLike and GetDataTableLikeSort variants, and GetDataSet. Several of these names are overloaded both inside this file and across the partial parts. For example, GetDataTable takes a connection and transaction here, and a connection plus ParamArray in another part. GetDataSet takes a connection and transaction here, and a ParamArray or a date plus product code elsewhere.

VB requires one rule for a given name: if any declaration of that name in a class carries Overloads, every declaration of that name must carry it. The parts of the class are written separately, so a single part that marks one overload with the keyword probably breaks compilation for all the others, or at least leaves the declarations inconsistent. The need is therefore declarative. The method bodies, the SQL they build, and their error wrapping are fine as they are.

I could remove Overloads wherever it appears, or add it everywhere. I am adding it everywhere. The keyword states what these declarations already are, and it means any new part of the class can declare another overload with the keyword without breaking the build again. The class is NotInheritable and the methods are Shared, so Overloads causes no hiding or shadowing of base members. Its only effect is to satisfy the consistency rule. I am also applying it to names that currently have only one signature, such as GetRecord, GetRecordLike and GetDataRowLike. That is legal, and it keeps the whole family uniform, so adding a second signature later needs no further edit.

This has to be done for every part of the class at once. Otherwise a name declared in two files ends up half-marked, which is exactly the failure I am fixing. The same applies to the other parts of clsDbProductLevels, which hold the connection-only GetDataTable, GetDataTableSort, GetDataTableLike and GetDataTableLikeSort, and the GetDataSet, GetDataSetSort, GetDataSetLike and GetDataSetLikeSort variants. It also applies to clsDbPIC, whose GetDataSetSort, GetDataSetLike and GetDataSetLikeSort follow the same pattern. I still need to search each partial part, including the key-based GetDataTable further down in the other ProductLevels file, to confirm that no declaration of these names is left without the modifier.

The edge cases involve overload resolution. Some signatures are close to each other. GetDataRow takes either (connection, transaction) or (connection, transaction, ParamArray). GetDataTable takes either (connection, transaction) or (connection, ParamArray), which live in different parts. A call such as GetDataTable(conn, Nothing) already has to pick between these. Overloads does not change how VB resolves calls, so each call site should bind exactly as it does now. I will still build the callers to confirm that no ambiguity appears or disappears.

Testing should focus on two things. First, the solution compiles with every partial part present, with no overload-consistency errors for these names. Second, representative calls to each overloaded name return the same results as before. The key-based GetDataRow should still return Nothing when nothing matches, and the key-based GetDataTable should still return an empty table. A GetDataTableSort that takes a transaction, given an invalid sort expression, should still fail before any query reaches the database, wrapped in an ApplicationException. A ParamArray call with no parameters should still return every row.